In the game tests, the Play helper taps blindly to keep the penguin near the middle of the trail. Nothing stops the penguin from hitting something during those taps, so runs can end early and tests become unreliable. Several tests already work around this by switching the penguin's collider off and on by hand, and they repeat the same lines. The setup phase of Play should be collision-free on its own, and every test that uses it should get that.

Right now Play clicks "Play" and then, for each requested tap, runs the engine for 0.5 seconds on the first tap and 1 second on the others before tapping at 540, 960. It doesn't touch the penguin's collider. Because of that, PlayStartsTheRunWithTheLevelsSlopeAndStones turns gm.Player's Collider2D off before calling Play and never turns it back on. ReviveOnceBringsThePenguinBack and TheBestProgressShowsOnTheSecondBarAfterARestart each fetch the collider, disable it, call Play(taps: 3), and re-enable it. The reason is the same everywhere: the taps are blind, so a stone or obstacle could end the run partway through setup.

I'll move this into Play. It gets the Collider2D from gm.Player after clicking "Play", disables it, runs the tap loop, and re-enables it afterward. The comment above Play will say so. The three hand-written copies can then go. One difference is in the level test: before, its collider stayed off for the rest of that test, and now it comes back on after the taps. That test checks that the trail is shown and the main screen is hidden, so I think that's fine, but I'll look over its remaining assertions to be sure none depend on the penguin staying ghosted. With zero taps the collider is switched off and straight back on, which costs nothing. The revive and best-progress tests then act as the check: after Play returns, Meet(Obstacle()) has to register a real collision.